The button-save logic in this UI class is hard to follow because several LINQ query results use generic local names such as `source`, `source1` and `source2`. A reader cannot tell which sequence holds the mappings for the button being saved, which holds the saved HyperShift mappings, and which holds the factory-default HyperShift mappings. I want these locals to have names that say what each one contains, so the HyperShift reset path can be reviewed and maintained safely. Behaviour must stay exactly the same.

In the first spot, the code works out `ButtonKey` for the button being saved. It then filters `objKeyMappingList.MappingList` for entries whose `MouseInput` or `DKMInput` matches that key, and keeps the result in `source`. When the selected profile is in dual mode, it narrows this to the HyperShift entries, but only if any exist. The first match is then copied into a new `Mapping`, `objMapping`. Further down, when the profile is not dual mode and the button's assignment model is a `HypershiftModel`, the code builds two queries, `source1` and `source2`. `source1` comes from the freshly loaded `objKeyMappingList` and `source2` from `_defaultMappings`. Both are limited to HyperShift entries for the same key. The code then puts the saved entry's group back to either SENSITIVITY_CONTROL or MOUSE, takes the matching sub-group from the default entry, marks the entry default and HyperShift, and writes the list back through `objMappingClient.Set`.

Nothing here is broken in behaviour. The problem is that `source1` and `source2` differ only by a digit, and that digit tells the reader nothing about the one fact that matters: one is the user's stored state being changed, the other is the reference the values are copied from. Mixing them up would quietly copy values the wrong way, and reviewers have to trace back to the `Where` calls every time to check. `source` has the same weakness, though the cost is lower.

I'll rename them by role: `buttonMappings` for the per-button candidates, `savedHyperShiftMappings` for the stored HyperShift entries, and `defaultHyperShiftMappings` for the defaults. I considered going further, such as pulling the repeated `FirstOrDefault()` calls into a single local, or moving the shared key predicate into a helper. Either would change how often the deferred queries are evaluated, and would widen the change beyond a rename. I want this step to be provably behaviour-neutral, so I'm limiting it to identifiers.

Because the queries are deferred, each `FirstOrDefault()` call re-runs the filter over the in-memory list. After the rename, the same expressions run the same number of times in the same order, so any side effects of that re-evaluation are unchanged. In particular, setting `IsHyperShift` to true on an entry the filter already requires to be HyperShift still leaves it matched. The null-conditional reads on the default query also stay as they are. Every reference to the old names has to be updated together. That means `source` in four places around `objMapping`, and every use of `source1` and `source2` inside the HyperShift reset block. A leftover reference would fail to compile rather than misbehave.

No other code should need to change, since these are method locals. I'll still search the method for any later reuse of the old names before finishing.

For tests, the point is to confirm that nothing moved. In dual mode, saving a button whose key has both a normal and a HyperShift mapping should still base `objMapping` on the HyperShift one. Outside dual mode, with a `HypershiftModel` assignment, the stored HyperShift entry should end up default, flagged HyperShift, and grouped as SENSITIVITY_CONTROL or MOUSE. Its sensitivity or mouse sub-group should come from the default mappings, matching what happens today.